On Mono, forms open with their controls stacked wrongly. A group box that the designer added after the fields it frames ends up drawn over them, so those fields and labels are hidden. Under Mono, the stacking should follow the designer's order as it does on Windows, so every field inside a group box is visible and usable when the form opens.

Today the form base class in FA.Form.Control only overrides OnLoad, and that pass just fills in control texts from their #L= tags through SetTagTexts. Nothing touches z-order. Mono seems to stack controls that were not yet shown in the order it created them. The designer, though, treats the first control added as topmost. So a group box added after its fields covers them. I'll override OnShown and walk the tree with a new Restack pass. For each container it brings the children to front from the last one added to the first, so the first added ends on top. It copies Controls into an array first, because BringToFront reorders the collection while I iterate. It runs at OnShown rather than OnLoad because the stacking seems to be fixed only once the controls are shown.

I only reorder children of ContainerControl, Panel and GroupBox, which avoids reshuffling the internals of composite controls. I still recurse into every child, though, so nested containers get fixed. Separately, FALabel calls UpdateZOrder on size change, because an empty label that gets its text later probably drops to the bottom again. A test should open a form under Mono with a group box added after its fields and check that the fields draw above it. It should also check that a label given text at runtime shows.